Tapping the map below a marker's info window wrongly opens that info window's detail action, because the window's touch area stretches much further down than the window itself. Touches should only count as info-window clicks when they land within the window's actual bounds.

The touch handler takes the view's size plus padding (height is view.Height + 40, width is view.Width + 80) and checks e.RawX and e.RawY against the info window's position and margins. The left, right and top checks each use a fixed 10-pixel offset. The bottom check is different: it doubles the whole sum, (actualY + marginY + height + 10) * 2. That scales the absolute screen coordinate, not the window height, so the lower edge of the hit area ends up far below the window, and even further the lower the marker sits on screen. Any tap in that region fires MapFragment.Instance.InfoWindowClicked for MapWrapperLayout.Marker.

I'll drop the multiplication so the bottom bound is actualY + marginY + height + 10, matching how the other edges are handled, and delete the comment that describes the doubling. I won't try to scale only the height, since the padded height already gives a decent target. A test should check that a tap just inside the new bottom bound still triggers the click, and one just past it does not.